The shop and video-ad service tests reach into the controllers directly, so they never check what a player actually gets. Two gaps matter. First, a store purchase that was paid but left unconsumed should be granted when the main scene starts, even when the purchase record also holds an order for a product the shop no longer sells. That stale entry must not block the real one, and the player must not be credited twice. Second, the free-pack video should be checked through the campaign screen's video button, showing that only a watched video gives the Bronze pack.

Right now the video test drives VideoAdController by hand. It asserts CanPlayVideo, calls PlayVideo and looks at the completion flag. That proves the controller reports a watched video, but not that the campaign screen hides or shows its button, and not that a pack ever reaches the player. I want the test to follow the player's path. It builds a Main root with a CampaignViewController under it, finds the video button's root object and listens to CardPackController.CardPackOpenedEvent. Before any video is loaded, the button is inactive and OnVideoButtonClick opens nothing. After AdNetwork.RewardedVideo.LoadVideo and a second of EngineLoop.Run, the button is active and a click opens exactly one pack, found in Model.CardFoundSource.VideoCardPack, of type Bronze. Keeping the old controller-level calls would be simpler, but they cannot tell a wired screen from an unwired one.

The purchase case has no coverage at all. I set up an unconsumed paid order: the store pays the next purchase, but with no web client to validate it, the order stays unconsumed after TryPurchaseShopItem. Beside it I seed IAPPurchaseDatabase with an entry whose product id, "diamonds.withdrawn", matches nothing in the shop. Then I add a MainSceneEntryPoint to a fresh "Main" object and step the loop once. The expectations are that diamonds rise by exactly the real product's DiamondsAmount, and that every database entry ends up consumed, the unknown one included. The exact amount also pins the no-double-grant edge: the unknown entry must add nothing, and the real one must be counted once.

I still need to look at whether the main scene's recovery code already copes with an unknown product. If it stops or throws at that entry, the fix belongs there, not in the test. The test should fail on that behaviour, not be bent around it. Either way, the consumed-flag assertion makes sure the stale entry does not stay pending forever.

The rest is housekeeping. The file now imports UnityEngine, so EngineLoop no longer needs its full namespace. It also needs TCG.UI, TCG.Tests.Screens for the ScreenKit helpers, and System.Collections.Generic for the list of opened packs. The ScreenKit calls I rely on (Inactive, Build, Get) probably exist as other screen tests use them, but I'll check that they resolve private fields like "videoButton" and "root" by name.